On machines set to a locale that uses a comma as the decimal separator, the exported surface boundary and inner-ring coordinates come out with commas, such as "1234,5 678,9". Other tools then misread them. Coordinates need to be written with a period decimal separator whatever the system locale is.

The writer emits the outer boundary vertices as p.Y then p.X, and the inner ring vertices as vertex.Y * scale then vertex.X * scale. Every number is joined with a single space. Each one goes through the plain ToString(), which uses the current thread culture. On a German or French system a double such as 1234.5 becomes "1234,5". The space-separated coordinate list is still readable to a person, but a consumer that expects a period decimal mark will parse it wrongly. The cause is the implicit culture, not the scaling or the axis order, so I leave those as they are.

I'm passing CultureInfo.InvariantCulture to each of the four ToString calls. An alternative is to set the thread culture around the export. That changes global state and could affect other code, so I'm not doing it. Other numeric writes in this file, such as the point collection, probably need the same fix and should be checked. A test should run the export under a comma-decimal culture, for example de-DE. It should check that both the boundary and the inner-ring coordinates contain periods, that the ring values are still multiplied by scale, and that the boundary values are not scaled a second time.